In TextHelper, registering the .NET Core code-page provider is repeated in each place that needs GB2312 or the ANSI code page, and it runs again on every call. Any new method that needs one of these encodings has to remember to register first. The provider should be registered once for the whole class, so every encoding lookup in it works without per-call setup.

Right now the LocalEncoding getter calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance every time it is read, and then looks up the encoding for the current culture's ANSICodePage. The GB2312-to-UTF-8 conversion method makes the same call before it asks Encoding.GetEncoding for "GB2312". Registering again is harmless, but it is wasted work on every call, and the requirement lives in scattered call sites. Any other method that needs a code-page encoding probably has to repeat the call or it fails on .NET Core.

I'll add a static constructor to TextHelper that registers the provider once. Both call sites then go back to a plain GetEncoding. A static constructor is better than a lazy field or a helper that each caller must invoke, because the runtime guarantees it runs before any static member is touched or any instance is created. That covers LocalEncoding, the conversion method and the public instance constructor without callers doing anything. I still need to check the rest of the file for other RegisterProvider calls or GetEncoding uses that depend on registration.

A test should call the GB2312 conversion and read LocalEncoding on a fresh type load, with no earlier registration, and confirm both succeed and give the same bytes as before.